Pages opened through a "show view" action lose the name of whatever opened them. When neither the view nor its view model sets a title, the page header comes up blank. An example is the Personalize page reached from the More menu, even though the option or action that opened it has perfectly good text. Such pages should show the text of the opening option or action as their title, unless something more specific already names the page.

Today both show-result classes in this file run the view-building action with the static ActionLink.ExecuteAsync<IViewViewModelPair>(_uri, _args). That creates a fresh link from the URI and arguments alone. Any text on the link that ran the show action, or the show action's own [ActionText], is thrown away. The view model's executing context therefore only knows an action whose text falls back to its method name, which is no use as a title. I'll add an internal static helper on ShowViewResult that builds the link with ActionLinkFactory.Create and takes its text from the show action's context. Both the generic and non-generic results will use it. The link's own text comes first, if it has custom text, and the action's [ActionText] comes second. The inner action's own [ActionText] wins if it has one. I'm putting this in one helper rather than duplicating it in each ExecuteAsync so the two paths can't drift apart.

Other pieces need to change alongside this. The page binds Title through a converter that falls back to the context's text. The ActionLink copy constructor has to carry _actionResourceText and HasCustomText, or a prepared clone drops the text. The options that launch these views should set link.Text = Title. The context may not be an ActionExecutionContext, so it needs null-safe handling. A test should confirm that Personalize, reached from More, shows "Personalize" as its title.